The star-display logic in LevelInfo is harder to read than it should be. ShowStar switches on starNum + 1, so every case label sits one above the star count it handles. The coin-level checks also use an empty if-branch followed by an else. The maintainer wants this cleaned up with no change in behaviour. LevelInfoWin has the same ShowStar pattern and should get the same treatment.

Right now ShowStar shifts its argument by one before switching on it. The labels run 0 to 4, but they stand for star counts -1 to 3. A reader has to do that subtraction in their head, and it is easy to miss that case 1 actually means zero stars. I'll switch on starNum directly and relabel the cases -1, 0, 1, 2, 3. The bodies stay exactly as they are, so every input still turns off the same yellow and blue stars. The -1 case matters because coin levels call ShowStar(-1) to hide everything, so it has to stay a real case. I could have added an offset constant instead, but that keeps the indirection I am trying to remove. Any starNum outside -1 to 3 still matches no case, as it does today.

The two IsCoinLevelCanPlay checks, in the level setup and in the click handler, use an empty true-branch with all the work in the else. I'll negate the condition and keep only that body. The control flow is the same. LevelInfoWin.ShowStar gets the identical relabelling. The extra parentheses in its title text can go too, since that text is built the same either way. A test should call ShowStar with each value from -1 to 3 and check that the same stars are turned off as before.